When I search the watch tree and then turn on filter mode, the filter should leave only the rows that match the search, plus the rows that lead down to them. Today it keeps rows that have nothing to do with the search. For example, in a shop with an owner, searching for the owner's name also keeps the shop's unrelated Open flag, so the filter does not narrow anything. Filtering after a search should hide every row that is neither a match nor on the way to one. This should be covered by a test that runs without WPF.

The existing test in this file serialises a Shop through the shim one level deep. It reads the value back through JsonSerializationEngine into the orchestrator's Lucene index and checks that searching "true" hits only the Open value. It never touches the tree, so it says nothing about filter mode. In SearchOrchestrator, filter mode works through EnterFilterMode and a timer that calls ShowFilteredItemsInBatch. Both the row filter and the filter toggle decide by asking each row's IsSearchMatch. In the tree node model, the backing field _isSearchMatch starts out true. Any row the search never visits therefore counts as a match, and the filter keeps it.

The fix itself is small: the field should start false in the node class, so a row is a match only when the search marks it as one. I could instead make the filter also check whether the search actually visited a row. That would add a second flag with the same meaning, when the default is simply wrong. I need to confirm that nothing else relies on the true default to show rows when no search is running. The filter only consults IsSearchMatch in filter mode, so that is probably fine, but I still need to check it.

There is a second issue with the same flow. SearchOrchestrator.Search leaves filter mode, and it does that on the search's worker thread. The tree view's TreeModel_FilterChanged then calls _Tree.ChangeFilter off the UI thread. That handler needs to hop onto the view's Dispatcher.

For the test, I want the real path, not a mock. That means a shop serialised two levels deep, so the owner's Name is written and indexed rather than cut. I'll pull the serialise-and-index steps out of the existing test into a private static helper that takes the depth. It also hands back the resulting JsonDebugProperty and a StubTypeFinder for the same break position, and deletes the temp file. The old test then calls it with depth 1 and keeps its assertions.

Building a WatchTree is the awkward part. Its MEF constructor names WPF's CommandManager, and mono has no PresentationCore. So I'll create the tree with FormatterServices.GetUninitializedObject and set by reflection the collections the constructor would have made: _itemsBeingCompared, its read-only wrapper, _root as a RootTreeNode, and _expandedNodes. The test also has to do what the package sets up at start. That covers the VisualStudioLocalizedStrings names for the special rows, VisualizerShared.TypeFinder, and a DebugController with no break state, set through reflection because its setter is probably not public. Then I hand the tree to the orchestrator and present the shop as a DebugValue. Rather than wait on the filter timer, I'll invoke ShowFilteredItemsInBatch directly with null and EventArgs.Empty.

The test searches for "ada", which probably appears in the owner's name. It then enters filter mode and runs one batch. Walking the loaded nodes, it should find exactly shop, Owner and Name marked IsSearchMatch, in that order. That pins down two things: the ancestors are marked so the path stays visible, and a sibling like Open is not kept, which the old true default would have allowed. Closing the searcher at the end keeps the test from leaking the index.